The code that builds the bounding box for the slab origin is misleading. The variables passed into the bounding-box helper are named maxY and maxZ, and maxZ starts at int.MaxValue, which makes it look like a bug. The comments on the three slab loops also name the wrong slab groups, and the helper's summary says something it does not do. Names and comments should say what the code actually computes, so the next reader does not "fix" working code by mistake. The computed origin must not change.

Right now the block seeds minY and minZ with int.MaxValue, maxY with int.MinValue, and maxZ with minY, which is int.MaxValue. It then passes all four by ref to PolygonGeometry.GetBoundingBox for the left and right main lists, and for the secondary lists when they are not empty. Only minY and minZ feed originPoint. My reading of the helper is that the slots after minY and minZ hold the highest Z and the lowest X. That would explain the seeds: the third slot starts low because it collects a maximum, and the fourth starts high because it collects a minimum. So the values are right and the names are wrong. A variable called maxZ that starts at int.MaxValue looks like a bug, but it is really a running minimum of X.

I want to rename the locals, not change the helper's signature or add a separate result type. A rename keeps every call identical in what it passes. Other callers of GetBoundingBox probably depend on the current parameter order, so I leave the order as it is. The new names are maxZ, seeded with int.MinValue, and minX, seeded from minY (still int.MaxValue). They match the slots in order, and the initial values stay exactly the same. I also fix the helper's summary to say it extends the lowest Y, Z and X and the highest Z. The loop comments get corrected too: the first loop walks filigreeObjects (the main slabs), the second leftMiddleFiligrees, and the third rightMiddleFiligrees. The old "left/right/center separable plates" labels do not match those loops.

Behaviour should not change at all. A test should pin originPoint as (0, minY, minZ) for a fixed set of main and secondary polygons, including a case where both secondary lists are empty so only the main lists count. It should give the same result before and after the rename.